The OnGUI method of GUIFeatures carries several throwaway variables that add noise without changing anything. `offset` is set to zero and then overwritten on the very next line. The fade section builds an alpha value, a colour copy and a separate "full alpha" local just to set GUI.color. The overlay does the same with its own alpha local. I want this tidied so the drawing code reads directly, with exactly the same on-screen behaviour: same logo placement, same fading background image, and controls and overlay drawn at full opacity.

Right now OnGUI assigns `offset = Vector2.zero` and then immediately assigns it from `screenOffset[currentScreen]`. The first store does nothing. In the fading-image block, `_alpha` holds the PingPong value, `_col` copies GUI.color, and `_col.a = _alpha` goes back into GUI.color. After the texture is drawn, `fullAlpha = 1.0f` is copied into `fullCol.a` to restore opacity. Near the overlay, `alpha = 1.0f` feeds `col.a` the same way. Each of these locals is read exactly once, so they are just indirection. The same kind of cleanup is happening in other scripts alongside this one, such as dropping single-use locals and needless `this.` qualifiers.

I'm keeping the read-modify-write pattern on GUI.color rather than assigning a fresh Color. Color is a struct, so the copy has to be written back. The RGB channels must come through untouched, because only alpha is meant to change. I write the PingPong expression straight into the colour copy's alpha and rename `_col` to `fadeCol`, which says what it is for. The restore blocks set `.a = 1.0f` directly and keep `fullCol` and `col`. The existing comments stay: only the image fades, and the overlay is always opaque. They still describe the code accurately.

Nothing else needs to change. The texture index computation with `rate` and the Clamp stays as it is, and so do the Toolbar and slider calls. Behaviour should be identical, so any check is visual or snapshot-based. The background image on that screen should still fade in and out over the same period. The toolbar and slider should render opaque. The overlay should draw opaque, whatever colour the page left behind. The logo on screen 0 should still be centred at the screen's offset.